The dial timeout timer in SipService disables repeats by passing a bare -1 as its period, and the comment above it says the same. Readers have to know that -1 means "never repeat". The timer should state its one-shot intent plainly, with no change in behaviour.

When a leg is dialled, SipService creates leg.DialTimeout as a timer. It fires once after 60000 ms and posts to the dispatcher. There, Calls.DialExpired decides whether to raise the "No answer after 60 seconds." notice. The period argument is the literal -1, and the comment explains that a period of -1 turns off repeats. The timer does work that way, but the magic number leaves its meaning to the comment.

I'll pass Timeout.Infinite instead, which is the framework's named constant for that value. It reads as intent, and I'll reword the comment to say an infinite period turns off repeats. I'll leave the 60000 due time alone so the fix stays minimal. The constant has the same value, so nothing in the callback, the DialExpired check or the error logging changes. No other code needs touching. An existing test that the notice fires only once, if there is one, should still pass unchanged.